When an input on the circuit data changes (circuit input or output response, pre-amplifier gain, decimation filter), the change event says it came from the first preset. These inputs belong to the first memory, so anything that decides what to recompute from that source reacts to the wrong one. Every input-data change should report the first memory as its source.

Right now each setter here checks whether the new value equals the stored one. If it does, the setter returns. If not, it stores the value and raises ModelChanged with a ModelChangedEventArgs carrying MecoModelInputSource.MecoPreset1. Stages such as the receiver and acoustic output stages subscribe in OnDependenciesResolved and forward those args unchanged, so the wrong source passes straight down the chain. The simplest fix is to raise MecoModelInputSource.Memory1 in each setter. I could instead inject the source or pass it in, but nothing here varies by source yet, and that would change the constructors and interfaces for no present gain. I keep the equality guards exactly as they are, so setting an unchanged value still raises nothing.

The same hard-coded source appears in the sibling input classes: receiver data, acoustic plumbing gain, gain shaping offset and directional limit, and the max stable gain curves. All of them need the same swap, or the events will disagree. Any listener that still filters on MecoPreset1 probably needs a look too. A test should set each property to a new value and assert exactly one event whose source is Memory1. It should also set the same value again and assert that no event is raised.